The downloader code still refers to the incoming account type as `IMAP4`, but the email library now names it `IMAP`. The accounts, the reader and the new tests all use that name. Because of the mismatch, the IMAP paths in this file no longer build and cannot be exercised. It should compile again and keep treating IMAP accounts exactly as before.

This file branches on the incoming server type in two places. When it deletes downloaded messages, it switches on `folder.Account.ServerTypeIncoming` and calls `DeleteMessageIMAP` for the IMAP case. When message data arrives, it checks whether `args.Args.AccountType` is IMAP and then builds a `C_MessageExistsArgs` to find out whether the message is already in the database. All of these sites name `EasyEmailClient.C_Email.AccountType.IMAP4`. The library's enum member is `IMAP`, which is what `C_Account`, `C_EmailRead` and the tests compare against.

The fix is to rename every reference to `AccountType.IMAP`. I don't want to add an `IMAP4` alias to the enum, because two names for one value would keep the confusion alive. Behaviour doesn't change: the same branches run for IMAP accounts, and the POP3 paths are untouched. I still need to search the rest of the project for any other `IMAP4` uses, including stored or serialized type names. The new tests, which read a message over both IMAP and POP3 and check its UID shape, should cover this.